Skills cannot yet put new cards onto the board. A card whose skill summons token followers does nothing, so those cards are unplayable as designed. Summoning should create the tokens for the owner's side, fill free board slots, and drop any that do not fit.

Today a side can only create a card from a full CardBasePrm it already holds. ParseMaster builds its dictionary and returns it to the caller, with no shared lookup a skill could use to turn a token id into a card. I'll keep every parsed card in a static registry on CardBasePrm, reachable through GetFromMaster. I'll add an id-based CreateNextIndexCard on the player that throws on an unknown id rather than quietly making nothing. A new Skill_summon_token reads the ids and a repeat count from its options, creates the cards, and passes them to player.Summon. I expect Summon to be what enforces the board limit, so extra tokens vanish, but I still need to check that.

The test places three copies of 100011010 and ends two turns, probably so there are enough play points. It then plays 100211080. The result should be exactly five cards in play, two of them token 900011010, and another 100011010 should no longer be playable. That checks both the summon and that the board is treated as full.